The trick-review screen chooses which ImageView shows each card by comparing card.PlayedPosition against bare numbers 1 through 4, with anything else going to the fifth slot. The game logic assigns and tests the same seat order in several places with the same raw literals, so nothing ties the display to the logic beyond matching integers. I want the screen to express play order by name, the same way the game logic does, so a reader can see at a glance which slot is the leader and which is the dealer. Nothing the player sees should change.

The review screen walks through the cards of each trick, adds each card's PointValue to _Points, records card.Owner in _Player, and then picks an ImageView from card.PlayedPosition. Each trick has a block of this, six blocks in all, using the ImageView11 through ImageView65 resource ids. Positions 1 through 4 go to the first four views in the row, and the final else sends anything else to the fifth view. The comparisons are bare integers, so only the surrounding convention says that 1 means the card led and the fifth slot belongs to the dealer, who plays last.

The game logic is moving those numbers onto the Position enum in SHEnums: First, Second, Third, Fourth and Dealer. That covers the code that hands out Position when the deal rotates, the check on Players.PlayerList[i].Position for QueenSpadesOnlyLed, AddCardToTrick's lead-only bookkeeping, the pair-out tracking, and the last-seat checks in the card-play strategy. If this screen keeps its literals, the display stays one of the few spots where the numbers hide behind no names. Nobody reading it would know that PlayedPosition, a separate card field from a player's Position, is measured on the same scale the enum names.

I'll compare against (int)SHEnums.Position.First through Fourth and keep the cast, because PlayedPosition is still an int and the logic side casts the same way. I thought about replacing the if/else ladder with a switch, or with arithmetic that builds the view id from trick and position. But the Resource.Id fields are generated constants, and computing them would be fragile. Restructuring six blocks also goes beyond what this change needs. Keeping the shape and only naming the values means each block reads exactly as before, and a review can check line by line that the mapping did not move.

The fallthrough stays a plain else and is not tightened to an explicit Dealer comparison. Today any value outside 1 through 4 lands in the fifth view, whether that is 5, 0 or a bad value. Making it an explicit `== Dealer` test would add a case where _imageCard is left unset. That would change behaviour, which this task rules out. The comment above the first block says the trick winner is shown based on the order the list is returned in. Since _Player is overwritten on every card, that dependence is untouched here.

The enum's numeric values must be exactly First=1, Second=2, Third=3, Fourth=4 and Dealer=5. Otherwise both this screen and the game logic would shift silently. That definition sits in SHEnums and needs a look before I rely on it. The comment in the deal-rotation code says the dealer gets position 5 and the next seat gets 1, which matches this ordering. The dealer code still assigns OriginalPosition from literals, so that is probably worth a follow-up, but it is separate from this screen.

A test should pin the enum values to 1 through 5. For the screen, the useful check is a trick with cards at each PlayedPosition from 1 to 5. Each card should land in its matching view (for example ImageView21 through ImageView25 for the second block), and the running point total and last owner should come out unchanged. A manual pass through a full hand's review screen with all six tricks would confirm that no view was mixed up.